When a warrior is removed from the role roster, the team-1 and team-2 counts stay the same. After that, re-sorting the roster misreads its team slices and logs engine errors. After a removal the roster should still sort cleanly and list only the warriors that remain.

In RoleInfoSys, mTeam1Count and mTeam2Count go up as entries are added and are reset only in UpdateRoleInfo. ChangeSort uses them to size the leading team slices. The removal path finds the entry by Index, calls RemoveAt, then calls ReSetRoleInfo and ChangeSort(false), but it never lowers either counter. Once a team warrior is gone, the slices still claim the old size and run past what is actually left. That is probably where the errors come from. A full recount before each sort would also work, but the removed entry's SortLv already says which counter it added to. So I only decrement based on that value: 1 lowers team 1, 2 lowers team 2, and anything else lowers neither. Reassignment keeps its current behaviour, and I update the field's doc comment to say so.

The test sends the 4,2 code-2 message three times, removing both team-1 warriors and then the toad. It checks that no new Engine.Errors appear and that an AllData refresh returns only index 3.